In the menu layout code, the local that holds the width of a 4:3 area of the render height is named `oneSkew`. The name says nothing about what the value is, so the container rectangle maths is hard to read and check. Give it a name that describes its role, with no change to layout or behaviour.

The value is `CommonGraphics.Render.Height * 4 / 3`, which is the width a 4:3 area of the current render height would have. The comment above it already says so, but the name `oneSkew` points to nothing about that, and why it was chosen is unclear. It is used only in the narrower-than-4:3 branch of `_containerDimensions`. There the container's left edge is placed at `Render.Width / 2 - x * 2 / 5` and it is given a width of `x * 4 / 5`. Reading those expressions as "centre minus 2/5 of the 4:3 width" only works if the name says it is a width. I'm renaming it to `containerWidth`, which is purely a rename. I could also fold the expression inline or add a helper, but either would make the two uses less readable and gains nothing.

The arithmetic stays identical, integer division order included, so pixel results are the same for every resolution and aspect ratio. The `> 1.3333334f` branch doesn't use the variable and is untouched. The card dimensions derived from the container width are unaffected too. The variable is local to this method, so nothing else refers to it, and no tests are needed beyond confirming the build and that the menu layout looks the same.